When the photo capture button is pressed, the webcam and Canon capture forms open through a runtime lookup of a type name string. If that string or the assembly layout drifts, the failure only shows up when a user clicks, and the compiler cannot check the constructor arguments. The aim is for these capture forms to be opened in a way the build verifies, with the same dialog behaviour as now.

Right now, when `loaimayanh` equals the Webcam or CanonPS value from `ThietBiThuNhanAnh.ThuNhanTrucTiep`, the handler calls `Activator.CreateInstance` on `Type.GetType("NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC", true)` or the `frmThuNhanTrucTiep` equivalent. It passes `_UserLogin`, `txtMaDK.Text`, `txtSoHS.Text` and an empty string, then casts the result to `Form`. `Type.GetType` with a bare namespace-qualified name only resolves types in the calling assembly or mscorlib. Whether the PM2 forms are reachable that way probably depends on how the projects are packaged. I also get no compile-time check that a four-string constructor exists. I'll construct both forms directly with `new`. That needs `frmThuNhanTuWC` and `frmThuNhanTrucTiep` to resolve in this file, so I need to check that a using for the PM2 namespace or a project reference is in place. Centre-screen placement and `ShowDialog` stay the same.

The same reflection pattern appears at several other call sites, including the `Unwrap` ones for `frmCauHinh` and `frmDangKyOnline`, and the `Type.GetType` one for `frmDSHS`. Converting them together keeps the code consistent. A test should confirm that each device setting opens the correct form and passes the same login, registration and file number values as before. It should also confirm that any other setting opens no dialog.